The nested class that reads an IMAP literal off the pipe is hard to follow. Its name and the fields it uses to reach the fetch and the downloader (axm, axg, axb) say nothing about what they hold, and its method name undersells what one call does. Every caller also has to write its own loop to drain a whole literal. I want clear names that say what the class holds and does, and one shared way to read the rest of a literal until it has all been taken, with the existing chunk handling unchanged.

Today the class takes one ReadResult at a time. It bails out on a cancelled read. Otherwise it takes the smaller of the buffer length and `remaining`. When the downloader's `dc.chunks` and `dc.disposables` lists exist and `allChunksReceived` is not yet set, it stores the data. To do that it swaps `nextChunkSource` for a fresh TaskCompletionSource created with RunContinuationsAsynchronously, publishes the new task as `dc.NextChunk`, adds to `alreadyRead`, and appends the chunk and its disposable. When the literal is done, it sets `allChunksReceivedSucessfully` if `skipped` is 0. Otherwise it flags `literalParameterHandleFailed` on the fetch. It returns true in that finished branch and false in the other branch. The reach into `this.axm.axg.axb.dc` is the part that hurts. Nobody reading it can tell that `axm` is the fetch and that `axg.axb` leads to the downloader, and the class name `fs` is just as unclear.

So I rename the class to say it holds the state of a literal read. I name the per-result method after what it does: it processes one read result and reports whether the literal is finished. The two-hop `axg.axb` becomes a single `downloader` path on the fetch, and `axm` becomes `fetch`. The class is partial, so these fields and the `downloader` member are declared elsewhere. Those declarations, and every place that builds this object or calls the old method name, still need a look and must be renamed in step, or the build breaks.

The new piece is an async method that keeps awaiting `this.reader.ReadAsync(this.cancellationToken)` and feeds each result to the per-result method until it returns true. I keep the per-result logic synchronous and put the loop in a thin wrapper. I don't turn the whole method async. That way the tricky part, chunk storing and the TaskCompletionSource rotation, stays free of awaits. It can still be driven with a hand-built ReadResult, and the state change around `nextChunkSource` happens without a suspension in the middle. `ConfigureAwait(false)` matches the pipe-reading context, where no synchronization context is wanted.

The loop ends only when the per-result method returns true, so I need to check the cancelled and completed-pipe paths. If a cancelled or completed read can return false without the token being cancelled, the loop would spin. The result of each path has to end the read one way or another. I also need to check that the consumed position is advanced inside the per-result method, since the wrapper never calls AdvanceTo itself. A literal spread across many reads should work unchanged, because `remaining` and `alreadyRead` carry across calls.

A test should write a literal into a Pipe in several pieces, including one larger than a single stored chunk. It should await the drain method and check several things: the chunk count, `alreadyRead`, and `allChunksReceivedSucessfully`. It should check that each `NextChunk` task a waiter held completes while the new one stays pending. It should also check that a run with skipped bytes sets `literalParameterHandleFailed` instead, and that cancelling the token ends the wait.